When several shear walls are imported in one run, a wall can end up with side-binding flags it does not have. An outer wall with one free side, imported before an inner wall bound on all four sides, leaks its flags into the inner wall. The inner wall's side-condition settings, and so its computed results, come out wrong. Each imported wall should keep only the flags its own record sets, whatever order the walls arrive in.

In the WallSRC import loop, each record's values go into dati and datf. The side-related flags are set only conditionally. dati(2) is set to 1 when val_f(10) exceeds 0.1, and dati(3) when val_f(11) exceeds 0.1. Nothing clears them first, so a value left by the previous wall survives into the next one. dati(21) is probably set conditionally further down in the same way, since the regression case checks that it comes out as 0. The fix is to zero dati(2), dati(3) and dati(21) just before the conditional assignments, so every record starts clean. I could instead clear the whole dati array per record, but other entries may be meant to carry over or be filled elsewhere, so I'm keeping the reset narrow to these flags. The remaining conditional fields in this loop still need a look for the same pattern.

For the test, I'll reorder the "012" sample export so the SW2 block comes before SW1. I'll run the program with "/S=0" and read member 2 back, then assert that its title is "SW1", dati(21) is 0 and resf(6) is about 5324. To support this, Read needs an optional work-file path, falling back to ImportSample("012") when none is given.